The 242C3 wall-building mini-game has no automated coverage in the MiniGames3 test suite, unlike the neighbouring jobs such as 242C2. Tests are wanted that play the game headlessly and pin down its behaviour. A brick dragged from the pile onto a dot-line slot snaps into the wall and shows a success dialog, and the pile refills. Filling every floor ends the scene. A brick dropped away from any slot shows a fail dialog and returns to the pile. Without these tests, regressions in drag, snap, floor progression or the end-of-scene trigger go unnoticed.

The test class already covers 242C2 with a scene built in code: a ladder of nails that are checked through GetSuccessBoolean, ending with Scene.NoErrors. 242C3 has nothing yet. I want a fixture that builds GameController_242C3 the same way. It needs a touch controller with drag feedback on, the waiting message, an inactive end object, one pile and one wall parent, two success dialogs and two fail dialogs, and a SlotManager_242C3 wired back to the controller.

The slot layout matters most. stageSlot is an array of BrickSlotArrayClass with a Floor of transforms. I give floor 0 two slots and floors 1 to 7 one slot each, spaced vertically, with only floor 0 active at the start. That lets me check that a floor above becomes active once the slot below it is filled. Each slot gets a DotLineObject_242C3 with a dummy dotMesh. I also add one brick (an Object_242C3) under the pile, with a baseTransform at the brick's start position, because the game probably returns bricks there and spawns its next brick from it. The fixture then steps once so Start runs. A helper picks the pile brick whose collider is enabled, so the test always gets the brick that can be grabbed.

The first test drags the brick with separate MouseDown, MouseMove and MouseUp calls instead of DragTo. That way I can check mid-drag that hovering over the slot turns on the dot-line highlight, which GetIsPlayBoolean should report. On release I expect the slot to turn inactive, the brick to be reparented under makeParent[0], and a success dialog to show. After half a second the brick should have settled at the snapped position and scale. I write down the x position and scale I expect and let the run confirm them. I also expect a new grabbable brick back at (-4, -3, 0).

Next, the test walks floors 0 to 7 using the first slot of each floor. It asserts that each slot is active before the drop and inactive after, and that sceneEnd becomes active only after the last floor. Waiting 1.1 seconds between drops gives the animations and the activation of the next floor time to finish. This is probably the spot where an off-by-one in floor advancing would show up. The first test also checks that no fail dialog is active at the end and that the log has no errors.

The second test covers a miss. Dropping the brick at (3, 3, 0), away from every slot, should show a fail dialog and leave the brick under the pile. After half a second the brick should be back at its base with its collider enabled again, so it can be grabbed. The first slot should still be active, since nothing was consumed.

No production code changes here. The DragTo, Touch, Off, Offs and Waiting helpers already serve the other jobs in this class. The fixture only has to supply the fields the 242C3 scripts read. If one of them turns out to need an extra reference, such as a slot renderer, the fixture will have to add it. The assertions should not be loosened to get around it.